Three problems show up when the controller runs more than once or when the upload service fails. Reusing the same controller instance makes a later export payload still contain cases from earlier batches, because the case XML builder carries over between calls. When an upload call to the service throws, the cleanup in the catch can itself fail on a faulted channel and hide the real error. And the remit-file download path fails when the service returns no file list. Each batch should be exported on its own, and failures should be reported cleanly as a false result.

Right now the method that builds the case XML only creates a new Chilkat.Xml for xmlCaseList when the field is null. Otherwise it reuses the existing one, and the comment says this is on purpose. Because the field lives on the controller instance, a second call appends to the document from the first call. Cases from an earlier batch then go out again in the next payload. The simplest fix is to reset xmlCaseList to null at the start of the method, so the existing null check always builds a fresh document. I could make it a local variable instead, but other methods probably read the field, and that needs a look before narrowing its scope. Resetting keeps every other use working. I will also update the comment so it no longer says the list is reused.

In the several upload methods, both the FaultException and the general Exception catch blocks call uploadClient.Close(). On a WCF client whose channel has faulted, Close throws. The exception then escapes the catch and hides the failure. Abort tears the channel down without throwing, so it is the correct call in those catch blocks. I am leaving the finally blocks alone. What they do with the client still needs checking, because a Close there could throw the same way after a fault.

In the remit-download path, GetRemitFileList can probably return null when the service call fails. The loop over file names would then throw. I will add an early return of false, the same way the earlier credential check already returns false.

Tests should cover several points. Two calls on one controller must produce payloads that hold only their own batch's cases. An upload client that faults must not raise from its catch block. A null remit list must make the method return false.